When the client sends layout state whose first collection entry isn't a string-to-object dictionary, the grid's field state loading throws a null reference error instead of loading. Such input should be treated like missing state, with no columns restored and no crash.

Right now fieldStates comes from collections[0] cast with "as" to Dictionary<string, object>. The fallback to an empty dictionary covers only a null or empty collections array. If collections[0] is null, or is some other type, the "as" cast returns null. The foreach over fieldStates then throws. The comment above it says the loop does nothing when there is no data, but that holds only for a missing array, not for a missing or mistyped first entry.

I'll put a null-coalescing fallback around the whole conditional, so a null from either branch becomes an empty dictionary. I prefer that to a separate null check before the loop, because it keeps a single assignment and makes the comment true for every case. I'll reword the comment to talk about field state data. Tests should cover a null collections array, an empty one, a null first element, and a non-dictionary first element, with none of them throwing.